The busy-pointer class no longer builds against the reworked mouse-pointer definitions. The pointer enumeration now uses one consistent naming prefix instead of the older mixed styles, and the shared mouse interface no longer declares the form or process-status properties. The class still uses the old pointer names and still claims to fulfil those two properties for the interface. It needs to compile again and behave as before: hourglass on Busy, a custom icon when one is pushed, and a vertical-resize fallback when no icon is available.

In CBusy, the push path sets the new stack entry's nMousePointer to enuMousePointers.moHourGlass. The custom-icon path stores moMAX together with the cursor in icMouseIcon, and the MouseIcon setter falls back to moSizeNS when no icon stream is available. None of these names fit the enumeration's new enu-prefixed members, which modAppUtils' cursor mapping now uses (enuHourGlass, enuCustom, enuSizeNS and the rest). So I switch to enuHourGlass and enuSizeNS as direct equivalents. For the custom case I use enuCustom rather than keeping a sentinel like moMAX. The mapping sends enuCustom to Cursors.Default, and its comment says a custom pointer has no cursor to map, so enuCustom is the member that means "the icon carries the real cursor." The nearby comment still says moMAX and should be updated too.

The interface definition declares Busy, Done, Reset, HourGlass, the pointer, icon, drag and lock properties, and the notify methods. It does not declare MouseForm or UIProcessStatus. The "Implements INSMouse.MouseForm" and "Implements INSMouse.UIProcessStatus" clauses would not compile, so I drop them and keep both as ordinary public properties. Any callers that reach these two through the interface need a look; they probably have to hold a CBusy reference instead.

A test should check that Busy pushes the hourglass pointer and that pushing a custom icon records enuCustom with the icon available from the getter. It should also check that the setter falls back to enuSizeNS when no icon data is available.